FactorConverter's Convert passes a value through unchanged when no factor parameter is given, but ConvertBack with no factor does not behave the same way. A two-way binding without a factor should round-trip cleanly, so ConvertBack with a null parameter should return the value as is.

The existing tests establish Convert's behaviour. Converting 5 with a null parameter yields 5d, so a missing factor acts as a factor of one. ConvertBack divides by the factor: 4d with parameter 2d gives 2d. A target type of int yields UnsetValue. No test covers ConvertBack with a null parameter, and the converter probably handles that case differently from Convert, perhaps by returning UnsetValue or failing on the null. Either result breaks a two-way binding that has no ConverterParameter. I want ConvertBack to mirror Convert by treating a null factor as one, not by rejecting it, so the two directions stay inverses of each other.

The fix belongs in ConvertBack's parameter handling. The non-double target check should still take effect. The test needs to pin down that ConvertBack(4d, typeof(double), null, culture) returns 4d. The existing divide-by-2 and int-target cases stay as regression guards.